Saving a full manifest through GravaDadosMdfes is not checked for anything beyond the simplest case. Nothing pins down decimal shares sent the way the pt-BR client sends them ("1,5"), a transport unit and seal on the second NF-e, or a second insurance with its own endorsement. Nothing confirms that a second save of the same id replaces the child rows instead of piling them up. Each of these rows should land in its own table with the right value, come back from SelecionaMdfes in the same format, and be replaced, not duplicated, on resave.

The test saves a manifest with Manifesto.Grava() and reads it back through SelecionaMdfes. The default manifest is thin. Only the first NF-e has a transport unit, so the test asserts that the second NF-e reports qtdUnidTransp "0". There is one insurance, with the endorsements AV001 and AV002. The shares are whole numbers. A save can pass this test even if it mishandles a comma decimal or attaches a seal or endorsement to the wrong parent. It can also pass if a resave appends child rows instead of replacing them. The test only counts NF-es and drivers after the second save.

The gap is in what gets exercised. The site takes qtdrat as a string in pt-BR format and qtdRat on load units as a decimal. If the string is parsed with the wrong culture, "1,5" can be stored as 15 or rejected. Whole-number fixtures cannot show that. Rows keyed by seq_nfe/seq_unidtransp and seq_seguro/seq_averb are only checked for the first parent. A lookup that ignores the second key would go unnoticed. Whether the current save path has any of these faults still needs a look in the writer. I will make the test demand the right behaviour, and fix whatever it exposes.

I want to keep the test's base manifest as it is, so I'll pass Manifesto.Grava an adjustment callback. That probably means the helper in the shared test support has to accept an optional Action<TcGravaMdfe> applied before serialising. Editing the default manifest would shift expectations in every other test that uses it. The callback covers the six extras. The first transport unit gets qtdrat "1,5" and the first load unit 5.25m. A transport unit DEF5678 on NF-e 2 gets the seal 'LT2'. A second insurance, AP456, gets the endorsement AV003 with seq_seguro 2. I keep the callback in a variable so I can apply it again to Manifesto.Completo(id) before the resave. The second save then sends the same shape, and the counts should stay unchanged.

For row counts I'll query the tables directly rather than trust the reader, which could hide duplicates. A small function counts rows per idmdfe in mdfeunidtranspnfe, mdfelacunidtransp, mdfeunidcarganfe, mdfelacunidcarganfe and mdfeaverbseg. The expected counts are 2, 2, 1, 1 and 3. I check them right after the first save and again after the resave. If the replace step only clears some tables, the second check shows which one.

The values need checks in both directions. In the database, qtdrat for seq_nfe 1 must read as 1.5m. SelecionaMdfes must return it as the string "1,5", the format the client sent. The load unit's qtdRat must come back as 5.25m. The endorsement list becomes AV001, AV002, AV003 in that order. The second NF-e's qtdUnidTransp becomes "1". The existing qcarga check of 1200.1234 stays as it is.

One edge case is the rollback block that follows: a too-long seal must undo the whole save. Since m now carries the extra rows, the rollback also covers them, so no separate check is needed. Other suites are being extended alongside this one: the emitter's authorised-MDFe test, DadosTransMDFe, which now returns real data, and the payment-event rollback. The helpers they share with this test need to stay compatible with the new Grava signature.